Related-object getters across the business objects each pass a different LoadRules value when resolving foreign keys, such as Always, FromContextFirst, PreferCached or LowerTransaction. The load behaviour therefore varies from entity to entity. These getters should all use one common preferred load rule.

In this file, the ERAClaimPaymentInfo getter reads the ERAClaimPaymentInfoUid key inside the entity's read lock. When the key is not DBNull, it calls Context.GetObjectFromTable with ObjectContext.LoadRules.Always. Other business objects resolve the same kinds of keys with FromContextFirst, LowerTransaction, PreferCached, PreferUpdatableContext, FromDataFactoryThenEntityFactory, or a PreferCache | Singleton combination. The same relationship can therefore behave differently depending on which class reaches it. I want every one of these getters on LoadRules.Preferred. I am not adding a per-call combination, which would only repeat the spread.

In this file the change is small. The read lock, the DBNull check and the null return all stay as they are. The comment that names the rule also has to be updated so it doesn't claim Always. The other getters need the same replacement. A few classes that use DateTimeBehavior names are updated alongside. A test should confirm that the getter returns the expected ERAClaimPaymentInfo for a set key and null when the key is DBNull. It should also check that repeated reads resolve the way Preferred is meant to resolve. I still need to check that behaviour in the context code.